Symmetric encryption through Client mangles any text with characters outside ASCII. Accented letters and CJK characters come back as question marks after a round trip. Users need non-ASCII text to survive encryption and decryption unchanged, and tests should guard this.

The symmetric Encrypt turns plainText into bytes with ASCIIEncoding.ASCII, so every character outside ASCII becomes '?' before it is encrypted. Decrypt reads the plaintext back through a StreamReader over the CryptoStream. That reader defaults to UTF-8, so the loss happens entirely on the encrypt side. Switching Encrypt to Encoding.UTF8 makes the two sides agree, and for pure ASCII input the bytes stay the same, so existing ASCII ciphertexts still decrypt. UTF-32, which the RSA path uses, would break that compatibility and inflate the data. While I'm there, I'll wrap the transforms, CryptoStream, StreamReader and RSA provider in using declarations so they get disposed.

The existing test in SecurityTests round-trips only "Hello world" for each symmetric factory. I'll add a constant mixing accented Latin and Chinese characters. In the same loop, with the same factory, I'll encrypt it with Client(factory, true) and decrypt it with Client(factory, false). I'll assert the decrypted text matches exactly, which fails under ASCII encoding.